When a linked window switches to a new ticker, the Level 1 and Level 2 quote views stay empty until the data service pushes its next update. For quiet symbols that can take a while, so users see blank quotes. The views should fill right away with the latest values already known for the ticker, and live updates should then continue as before.

SubscribeTickerIfValid returns early when the link info is invalid. Otherwise it calls SubscribeEventSource for each source, Level 1 quote, bid/ask, market print, imbalance and the Level 2 snapshot/update pair, passing only the data service's subscribe method. It then re-sends a pending history request if historyResponseSource has handlers. So after a ticker change, handlers only get data once the service pushes something, even though the service probably already holds recent Level 1 and Level 2 values for that ticker. I plan to pass an extra cache-lookup delegate, GetLevel1QuoteFromCache and GetLevel2QuotesFromCache, into the matching SubscribeEventSource overloads. The helper can then emit the cached value right after subscribing. I leave bid/ask, prints and imbalances alone, since they are event streams and not state-like quotes.

Several other changes follow from this. Both SubscribeEventSource overloads need an optional cache parameter, and the two lookup methods have to be written. I also need to check whether the data service exposes a cache at all. When nothing is cached, nothing should be emitted. For Level 2, the cached book should go out through the snapshot source, not the update source. Tests should check that a ticker change with cached data gives the handler the cached quote at once, that an empty cache gives no call, and that an invalid link gives no call.